The code that reads the graphics adapter and shows its clocks refers to the adapter's vendor, its display flags and the engine and memory clock values through one-character names. The same adapter type is also called by different names in different files. This makes the tray clock text and the ATI-only update path hard to read and risky to change. Every reference should use one consistent, descriptive name for each of these, and the program should behave exactly as it does now.

The tray text logic checks `Ԡ.Ԣ` to decide whether the clock line is cleared. When it is not cleared, it compares the cached `ھ`/`ڿ` against `Ӥ.Ӱ.Ӹ` and `Ӥ.Ӱ.ӵ`. On a change it refreshes the cache, builds "ATI Clock: x.yy / x.yy MHz" from values held in hundredths of a MHz, and sets `ڲ`. Further down, `Ԡ.ԡ` gates the clock section, and `Ԡ.ԣ == Ԡ.Ԧ.Ԩ` picks the ATI path that calls `UpdateClockLabels`. None of these names say what they hold. The PCI scan code writes the same vendor through `VideoAdapter`/`VendorType` and the ATI state through `GpuInfo`, so one concept carries two or three names.

I give everything descriptive names: `GraphicsAdapter` with `ShowClockTray`, `HasClockInfo`, `Vendor` and `VendorKind.Ati`/`Nvidia`, `ClockControl.Clocks.EngineClock`/`MemoryClock` for the clocks read here, and `AtiClockControl` for the ATI state the scan fills. I use one adapter name everywhere instead of keeping a different alias in each file, because that split is what makes the code hard to follow.

This is a pure rename. The divide-by-100u and the `{0:D2}` formatting stay as they are, and so do the cache comparison and the vendor test. Every other reference in the project also has to move to the new names, or the build breaks. A test should pin the formatted string, for example 50025 giving "500.25" and 1205 giving "12.05". It should also check that the clock labels refresh only when the vendor is ATI and clock info is available.